In TryAdapterBrowserContext, the local result flag has the misspelled name "flaag". That makes the page-type detection loop harder to read and search. Rename it so the name says it records whether a matching listing category was found on the page. The method's behavior and return value must not change. This is a readability cleanup only.

TryAdapterBrowserContext builds an AnjukeBrowserContext from the page HTML. It walks candidate items and checks them for category markers such as "二手房", "商铺" and "写字楼", plus the rent branch above them. When a branch matches, it fills in SubType, SpiderType, RentType or DataTemplateNO and sets a boolean. After each outer iteration the loop breaks if that boolean is set, and the method returns it. The variable is called "flaag", which is a typo and says nothing about what it means. Its real meaning is "a matching category was found", so "found" fits. I prefer it to a generic name like "flag" or "result" because it reads naturally in both places: the break check and the return.

The rename has to touch every use so nothing still refers to the old name: the declaration, the assignment in each matching branch, the break condition and the return. It is a local variable, so nothing outside the method depends on the name, and the compiler will catch any use I miss. No logic changes, including the out parameter and the early break. An existing test, if any, that checks which context is detected for sample rent, sell, shop and office pages should still pass without changes.